The MenuPrincipal tests depend on test order. Module1 keeps the drive of whichever test's folder touched it first, so the bitmap path can point into another test's directory that may be missing. These tests should run correctly on their own or in any order.

The setup in MenuPrincipalTests sets several Module1 path fields under the test's own drive: mPathPdf, mPathCfd, mPathCer, mPathTxt, modPathBDxxx and the others. It then creates each folder except modPathBDxxx. modPathBmp is the one it leaves alone. Module1 probably builds that path from the drive it sees when it is first used. If another test class touches Module1 first, modPathBmp keeps pointing into that test's folder. Whether that folder exists then depends on the order the tests run in. I plan to set modPathBmp to unidad plus "\SierraDocs\BitMaps\" like the other paths, and add it to the list of folders the loop creates. The loop already swaps backslashes for forward slashes before creating each folder, so the new path gets the same treatment.

The fix stays in the test setup because the production code's lazy initialisation is not what is wrong here. The test just has to pin down every path it relies on. I add a comment so the reason is clear later. It is still worth checking whether Module1 has other drive-derived paths that this setup leaves unset. Separately, FacturaTests moves its SMTP sink to port 2539 and stops any earlier sink before starting a new one. That also cuts down on interference between test classes. A test should show the menu tests pass whether they run alone or after the factura tests.